The singleton that gives access to the DOIP table is named `DoiTablepManager`. That is a misspelling of "DoipTableManager": the letters are transposed, so it does not match the `DoipTable` it manages. The wrong name turns up at every call site in the forms and is easy to mistype, misread, or miss when searching. The class should be renamed to `DoipTableManager` across the whole project, including the fully qualified `be.cyladex.nbtfile.doip` references. Every form should reach the table through the corrected name, and behaviour should not change at all.

Today the forms reach the shared table through `DoiTablepManager.Instance.DoipTable`. In this file, that path is used to create interfaces by `mType` and `mCentrale`, to clone an existing entry from `iinterfaces[mKey]`, to look up OLED icons and devices, to clear coupled function sets in `RemoveOLEDCoupling`, to bind the Mitsubishi speed table, and to write the six `glbVar.TeltoNummer` digits. Other forms use the same singleton, some through the fully qualified `be.cyladex.nbtfile.doip` prefix. The logic at each of these sites is fine. The problem is only the class name, which swaps the "p" and the "Table" part of "DoipTableManager". It clashes with the `DoipTable` property right next to it and makes searching for the type unreliable.

I could leave the class alone and add a correctly named alias or wrapper. But C# has no clean type alias that works across the project, apart from a `global using` alias (C# 10 and later) or a `using` directive in each file. A forwarding subclass or wrapper would leave two names for one singleton. I'd rather make one rename of the type and fix every reference, so the compiler tells me about any site I miss. The class declaration itself lives in the `be.cyladex.nbtfile.doip` namespace, and that file needs the same rename. So does its file name, if the project follows a one-type-per-file convention; I still need to check that.

The edit is mechanical: replace the identifier and nothing else. The arguments, the casts such as `( InputInterface )`, and the `.Clone()` on the existing entry stay as they are. So do the branch on `mType == 241` that calls `CheckModbusSlaveSelected`, and the `mType == 60 || mType == 59` path. In the digit-writing method, the index-to-substring mapping must stay exactly the same, with index 0 taking position 5 and index 5 taking position 0. I'll be careful not to reorder anything while editing those six lines.

I also have to watch for edge cases outside ordinary code. Designer files, XML documentation comments, and any string-based lookup (reflection, serialization that stores type names, settings keys) won't be caught by the compiler. I'll search the solution for the old spelling as plain text afterwards. If a saved project file ever stored the manager's type name, renaming would break loading. That seems unlikely, since the manager looks like a runtime singleton and not a persisted object, but it still needs a look. The `FrmSelectDevice` constructor takes `DoipTableManager.Instance` as a parameter, so its parameter type must be renamed too.

Beyond this form, the input-interface editing forms, the main form's toolbar layout code that checks `centrales.Count > 1`, and the OLED-copy loop over `iinterfaces.Values` all need the new name. So does any other file the compiler flags. A clean build with zero remaining matches for the old spelling is the main check.

For tests, nothing new in behaviour needs pinning. The useful assertion is that `DoipTableManager.Instance` returns one stable singleton whose `DoipTable` is the same object the forms modify. An existing test that creates an interface of a given type through the manager, or clones one by key, should pass unchanged once it uses the new name. A test that writes the six-digit ID and reads it back in reversed order would confirm the `TeltoNummer` lines were not disturbed.